Asking a statistics snapshot for the whole recorded period (the `pall=1` query option on takeSnapshot) fails. That request has no interval of its own, yet the controller assumes one is always there, so the page errors out instead of rendering the snapshot script. The whole-period view should work like any other range. It should render the chart, size the overview to the span of data actually returned, and refresh at the slower cadence used when no online interval is set. Users rely on this view to see a host's full history.

Several actions in this controller read `r.interval.OnlineInterval` to choose the page refresh delay: 3 when an online interval is set, 15 otherwise. The snapshot code also reads either `OnlineInterval` or `HistoricalInterval` to compute `dataInterval`, the snapshot length in seconds for the overview chart. All of these dereference `r.interval` with no check. When the request covers the whole recorded period, `r.interval` is probably null, because no online or historical range was chosen. That dereference then throws a NullReferenceException.

For the refresh delay, a missing interval means there is no online interval either, so the natural answer is the existing 15-second branch. I widen each of the three `bindPageRefresh` conditions to treat a null interval the same as a null `OnlineInterval`. I'm not inventing a separate default. `dataInterval` has no interval to measure, but the result itself carries `res.Data.From` and `res.Data.Till`. Their difference in seconds is the honest length of the whole period and matches how the historical case already measures end minus start. I could instead fill in a synthetic interval earlier in the request handling. That would hide the "no interval" state from other code that may care about it, so I handle null where it is used. The other call sites that touch `r.interval` in this file still need a look for the same assumption.

A test should request takeSnapshot for a known host with `pall=1` and assert that the response still contains the `snapshotModel.refreshData(` call. This proves the script renders rather than erroring. It sits next to the existing plain snapshot and segment checks, so the normal interval paths stay covered too.